Two problems in this file. Saving with a ".tif" extension isn't recognised the way ".tiff" is. Trimming always drops one pixel column and row at the right and bottom edges whenever the selection reaches the image border. Users should get TIFF output for either extension and be able to trim right up to the edge.

The extension switch maps ".tiff" to ImageFormat.Tiff but has no case for ".tif". That common spelling is therefore not recognised as TIFF. I'm adding ".tif" as a fall-through case beside ".tiff" rather than normalising extensions elsewhere. The same switch in another file gets the same case, so both paths stay consistent.

The trim clamp compares l + w against image.Width - 1 and sets w = image.Width - 1 - l. That treats the last index as an exclusive bound. A Rectangle's width is exclusive, so a selection ending at the border loses the final column, and the height clamp likewise loses the final row. Because the right side of the comparison is also one too small, the clamp fires one pixel earlier than it should. Comparing against Width and Height directly allows l + w to equal the width, which is still valid for Clone. Earlier code appears to clamp negative l and t to 0. A test should trim a selection touching the right and bottom edges and check that the result keeps the last column and row. It should also check that ".tif" saves as TIFF.